When a document's flow has no first template step, or the template step has no template, the recipient lookup returns an empty email list. People selected directly for the document then never get notified. Their emails should still be returned in these cases.

The method looks up `firstTemplateStepId` from the flow steps. It then resolves `templateId` from `DmsFlowTamplateSteps` and only afterwards, inside the `templateId > 0` branch, gathers template-based recipients. Both early exits, `firstTemplateStepId <= 0` and `templateId <= 0`, return an empty list. That throws away `personIds`, which by this point already holds the directly chosen people. A flow without a usable template therefore ends up notifying nobody.

I plan to keep both guards but have them return the emails for `personIds` through the existing `GetUserEmailsAsync`. When `personIds` is empty they still return an empty list, which saves a query. I'm choosing this over removing the guards and letting execution fall through, because the code after them depends on a valid template id. Tests should cover three cases: a missing first step with people present returns their emails, a missing template id does the same, and both cases return an empty list when there are no people. I should also check how `GetUserEmailsAsync` treats duplicate or unknown ids.